In GameplayScene, creating a part currently goes through the general object path: it adds the new GameObject to the objects list and then removes it again before adding it to parts. The add-then-remove is wasteful and easy to get wrong. Each created GameObject should go straight into the one list it belongs to, and names, active state and parenting should behave exactly as before.

Right now `Make` builds the GameObject, naming it `parent.name + "/" + name` when a parent exists. It sets the active flag, parents the transform and appends to `objects`. `Part` calls `Make` with active true, then calls `objects.Remove(made)` and adds the object to `parts`. That works, but the object briefly sits in the wrong list. `Remove` also does a linear search through `objects`, which costs more as the list grows, just to undo what `Make` did.

I'll move the shared construction into a static helper that takes the target list as a parameter. `Make` passes `objects`, and `Part` passes `parts` with active true. I'm keeping both existing private signatures, so callers don't change. I won't add a boolean "is part" flag to `Make`, because passing the list is simpler and keeps the helper free of instance state. Tests should check three things. A part appears in `parts` but not in `objects`. Make still respects the `active` argument. Names and parenting come out identical with and without a parent.